The converter classes in the bytecode converter namespace spell the string array type in their ThrowsAttribute annotations as a bare System.String. The compiler resolves that name by walking outward from the enclosing namespace. If a namespace or type called System is visible from com.weldelia.ee.bytecode.converter, the name binds to the wrong thing and the attribute no longer compiles. These annotations should always refer to the framework's String type, whatever names exist nearby, so the converters keep building reliably.

Each compileToPrimitive and compileToItem override in these converters carries a LineNumberTable attribute and a ThrowsAttribute. The ThrowsAttribute lists "com.weldelia.ee.bytecode.util.CannotCompileException" inside a new System.String[] array. In C#, the first part of a qualified name like System is looked up from the innermost enclosing namespace outward. A namespace or type named System anywhere along com.weldelia.ee.bytecode.converter, or brought into scope some other way, would be picked before the root System namespace. That is fragile, and I would need to check the wider project to see whether such a name exists now or might be added later.

The fix I prefer is to write global::System.String, which always starts the lookup at the root namespace. Adding a using alias per file would also work, but it touches more lines than needed. Switching to the string keyword would work too, but it would differ from the fully qualified style the rest of these attributes use. The byte arrays in LineNumberTable, the exception name and the MethodImpl(NoInlining) markers all stay the same. Only the array element type changes.

The same pattern appears in the float-to-double, float-to-string and float-to-integer converters, and probably in other converters as well. I should search the whole tree for new System. inside attributes rather than fix only the first file. For a check, building with a dummy System namespace nested under com.weldelia.ee should still compile. Reflecting on ThrowsAttribute should still report the same exception name for each method.